The random goddess skill misbehaves whenever only some of its option skills are available. The weighted draw counts weights for skills that aren't in the list, is off by one at the boundaries, and can pick the wrong entry. Restoring a save looks up the saved skill id by list position and never sets up the activation callback or order. Selection should respect the weights of the available skills only, and a restored skill should behave exactly as before saving.

Right now SelectSkill draws a random number over the sum of all of `rates` and walks `rates` by raw position, yet the chosen index is used against `skillList`, which holds only the available skills, each carrying its option id in `index`. If `skillList` is a subset, the total counts weights of absent skills and the loop index doesn't line up with list entries. The comparison `total >= rand` is also wrong: Range(0, n) for ints is exclusive at the top, so `rand` is 0..n-1 and the first bucket should win only while `rand < total`. With `>=`, a skill whose rate is zero can still be picked when `rand` is 0, and every bucket is shifted by one. I'll sum `rates[s.index]` across `skillList`, iterate `skillList` and test `total > rand`.

Restore has the same mixup. The saved `skillIndex` values are probably option ids, the `index` field, not list positions. So I'll look them up with Find on `index`. Restore also never assigns OnActivate or `skillActivateOrder`, so a restored skill may never fire. I'll pull that branching on IsSkillDiverAfter into a helper and call it for both current and next skill. The select path probably sets these already and still needs a look to confirm it matches. Find can return null if a saved id is no longer in the list, and that edge isn't handled. A test should check that zero-rate skills are never drawn, and that a save/restore round trip keeps the same skills and activation order.